The plan view form is broken after the forms and grids were renamed across the project. Its buttons, the figures grid, the checkbox, the trackbar and the one-shot save timer are no longer wired to their handlers, so clicking them does nothing and the timed save never runs. Code in the form still refers to the old pile grid on Form1 and the old borehole form's grid, which probably no longer resolve. I want the plan form to build and behave as before, using the new names, so that file open/save, figure colour editing and Revit export work again.

Right now most event procedures in PlanForm are plain Private Subs with the handler signature but no Handles clause: Button1_Click_1, Button3_Click, Button4_Click, Button5_Click, CheckBox8_CheckedChanged, Timer2_Tick, ToolStripButton48_Click, ToolStripButton501_Click, the two TrackBar5 handlers and the FiguresGrid double-click and content-click handlers. CheckBox8 and Timer2 are declared WithEvents in this file, and the other controls probably are in the designer part, but with nothing subscribing, these routines never run. The save dialog buttons do nothing. Timer2 never ticks into ToolStripButton23_Click. The Revit export behind ToolStripButton48 is dead. Double-clicking a colour cell in FiguresGrid does nothing either.

The second problem is naming. The rename across the project turns Form1's MS1 into PileGrid and PileForm into BoreholeForm with ExtendedGrid as its grid. Elsewhere rqn becomes PileCapacityForm, vzv becomes SoilWeightForm and plan becomes PlanForm. This form still writes PileForm.ms1 in the colour write-back and Form1.MS1 throughout the Revit export checks, so it has to follow the new names.

I restore the wiring with Handles clauses on each routine, not with AddHandler calls in Load. That matches how the rest of the project does it, as the Form1 changes add Handles Command2.Click and Handles Timer10.Tick the same way. It also keeps each handler's binding next to the handler. For the renames I change the references only. The logic around them stays as it is: the Ms1ChangeIndex guard, the save and restore of Row and Col, the column 13 colour cell at RowIndex + 1, the sros column 93 strip-cap test and the forced row from i_torevitstr_ms1. Variable names that still say ms1, such as Ms1ChangeIndex and i_torevitstr_ms1, can stay, because renaming them reaches beyond this form. sh_f.MS1 is a different object, and I need to check whether it is part of the rename before I touch it.

The main risk is double wiring. If the designer file or some Load routine already does AddHandler for any of these controls, a Handles clause makes the handler run twice. For Timer2 that would be mostly harmless, because it disables itself first, but a doubled save dialog or export would not be. I need to search the project for AddHandler on these controls. I also need to check that no other method already Handles Button1.Click, given the _1 suffix, or FiguresGrid.CellDoubleClick. The empty TrackBar5 and CellContentClick handlers cost nothing once wired, so I wire them for consistency.

Beyond this form, every remaining use of PileForm, ms1/MS1 on Form1, rqn, vzv, arm and plan across the project needs the same treatment. The pzych menu handler now Handles PzychMenuItem.Click, so any code that still calls pzych by its old control name needs a look too.

A test should confirm that one click on Button1, Button3, Button4, Button5, ToolStripButton48 and ToolStripButton501 runs its handler exactly once. When Timer2 fires, it should turn itself off and call the save routine once. Double-clicking a column-1 cell should write the cell colour into BoreholeForm.ExtendedGrid column 13 at the matching row and leave Row and Col as they were. The Revit export should iterate Form1.PileGrid rows 1 to Rows - 1, stop with the "не заданы ростверки" message when only the header row exists, and put back the saved current row afterwards.